Four electronic-billing operations are declared and implemented in the wrong place: ReenviarEmailFactElectronica, GetCaducityCertificate, GetCaducityCertificateDate and annexesGet. They sit in this general contract, far from the rest of the electronic-billing surface: esProduccionFactEle, the plan-message operations and GetInfoPlanesEmpresa_V2. This makes the billing API hard to find and to maintain as a unit.

These operations should live with the other electronic-billing operations, both in the contract and in the service code. Callers must see no difference. Names, routes, HTTP methods, request and response formats and results must all stay exactly as they are today.

This contract currently declares all four operations. ReenviarEmailFactElectronica is a wrapped-body POST taking idsEnc and emails. GetCaducityCertificate and GetCaducityCertificateDate are GETs on idsEmp and tipoDoc. annexesGet is a GET returning a dictionary keyed by byte arrays. Their implementations sit in a service file among unrelated methods. Each implementation opens the DB with GetDB. The three string-taking ones split a 't'-separated id string into ints, passing null when the input is null or empty. It logs and returns null on any exception. The two certificate methods make the same call to APIFacturaElectronica_Envio_DIAN.GetCaducityCertificate and read Item1 and Item2 respectively.

Nothing is functionally broken. The problem is placement. The contract around esProduccionFactEle and GetInfoPlanesEmpresa_V2 is clearly the electronic-billing region, and it already documents its plan operation as following "the same idsEmp/tipoDoc pattern as the certificate operations." So the certificate operations belong beside it. I am moving the declarations and their bodies verbatim rather than rewriting them, so that the move carries no behaviour change. Touching the parsing, the tuple ordering or the annexesGet return type belongs in a separate change, where it can be reviewed on its own.

Every attribute has to travel intact: the OperationContract, and WebInvoke with its method, UriTemplate, JSON formats and WrappedRequest body style. The wrapped POST in particular depends on the JSON member names idsEnc and emails. GetAllMsgElectronicBilling stays where it is. I need to check how the two contracts are hosted. If they are separate service contracts on different endpoints, the base address of these routes would change, and clients or configuration would need updating. If they are parts of one implementing class, I must make sure no duplicate member remains in either file. The removal from the old implementation file has to match the addition in the new one exactly.

A test should call each of the four routes at their existing URIs and confirm they still resolve. It should check that "4t7" parses into two company ids and that null input reaches the backend as null. It should also confirm that the two certificate endpoints still return the first and second elements of the pair respectively. For the resend endpoint, a POST with a wrapped JSON body carrying idsEnc and emails should still bind. A malformed id string should still produce a null result rather than a fault.